In the invoice line dialog, entering a price base quantity, a gross (list) price and then a quantity should end with the net price worked out per piece, the list price and its base quantity left as typed, and the line total computed from them. This behaviour needs a UI test guarding it, so that later changes to the price recalculation cannot quietly overwrite the list price or the base quantity.

The existing UI tests follow a fixed pattern. They call pr_v_start, open a new invoice with pr_f_rechnung_neu, open the line dialog through pr_f_dialog_hinzufuegen, type into the fields with pr_v_tippen, and read values on the UI thread through CreateTests.p_f_ui. Cleanup runs inside a Waechter with pr_v_schliessen and pr_v_protokoll. I add one more case in the same style instead of building new scaffolding. The risky path is typing the base quantity first, then the gross price, then the quantity. The recalculation that runs on each edit could feed the derived net price back into tb_gross_price, or reset tb_price_base_quantity to 1. I can't say from here whether it does; the test is there to pin it down.

With a base quantity of 2, a gross price of 10 and a quantity of 3, I assert on BG_29_INVOICE_LINE_PRICE_DETAILS of the dialog's p_BG_25_INVOICE_LINE that bits_net_price_dec is 5, bits_gross_price_dec stays 10 and bits_price_base_quantity_dec stays 2. I also check that tb_line_net_amount parses through pr_f_zahl to 15.00. That makes sure the total uses the net price per piece and not the list price. The dialog is closed with BeginInvoke so the finally block can tear the form down cleanly.